The payment-record loading code for DSN lists calls GetVersementOpsDSNByDSNMensuelleId on the DSN manager and iterates raw data-table rows. The manager interface should declare that lookup over a date range, PASRAU flag, period predicate and payment type, returning typed payment records, so callers can work with business objects.

Today the interface offers GetVersementOpsDSN by instance id plus a raw-string filter method just below it. The caller building ListeVueVersementOpsDSN gets an UbiDataTable from GetVersementOpsDSNByDSNMensuelleId, walks its Rows, and reloads each record with GetVersementOpsDSNByPk(row.Id). That caller is moving to a typed UbiList of IVersementOpsDSN and to reloading by InstanceId, which keeps it in line with the DSNMensuelle lookup elsewhere that now returns a typed list as well. So the interface needs the method with the same parameters: dateDebut, dateFin, dsnPASRAU, predicatSQLListeEnumCochesSurSelecteurMultiPeriodes and typeVersement.

I am declaring it next to GetVersementOpsDSN rather than making callers filter through the generic raw-string method. That way the period and type logic stays inside the implementation. The predicate is still a raw SQL string, so implementers must handle it carefully. Every implementation of the interface probably needs the method, and that still needs a check. A test should confirm that the typed list holds the same records the data table held for a given date range and type, including the PASRAU case and an empty result.